The ReqGetScreen request type now belongs to the SequenceGeneralBrowserLibrary interface namespace rather than SequenceScanLibrary. The V4_9 scan converter and its sibling converters still import the old namespace, so they need to resolve the type from its new home again and build.

The V4_9 converter imports DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqGetScreenNS to get ReqGetScreen. The request interface type is moving under SequenceGeneralBrowserLibrary.IF, probably because it is shared with the general browser sequence. The response type ResGetScreen stays in SequenceScanLibrary.IF.ResGetScreenNS. Since the converter refers to the type by its short name, I only need to point the using directive at the new namespace and leave the body alone. I'm not adding an alias or a forwarding type in the old namespace. That would keep two names for one type, and every converter version is being moved anyway.

The other converters need the same kind of edit. Some use plain usings, some aliases such as MESS_SCAN_IF_REQ or ReqGetScreen, and some fully qualified names in signatures and generic arguments. In V4_6 the SequenceLib-qualified name for the old type has to become the full new name. A build is the main check. A conversion test for V4_9 should confirm the mapped members still copy into the relocated ReqGetScreen.